The test suite has several copies of the same small helper that grabs a free loopback TCP port. It appears in the proxy settings form tests and in the pricing server test harness, and one already exists next to the bridge program setup. The duplicates can drift apart and make maintenance noisier. The test projects should share one implementation, and test behaviour should stay exactly the same.

Right now ProxySettingsFormTests has a private static freePort(). It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the number. PricingServer in the TcpServer tests has a FreePort() with identical logic, which it uses to set its Port and PushPort fields. GarlaLinProgram in GarlaLin.Tests.Bridge already has the same FreePort, but it is private. The simplest fix is to make the GarlaLinProgram one internal and have both callers use it. That is less work than creating a new shared utility class, because the bridge namespace is already referenced from the pricing tests. It only needs a using for GarlaLin.Tests.Bridge in the proxy tests. Once the local copies are gone, the System.Net and System.Net.Sockets usings in the pricing file become unused and should go. In the proxy test file they probably stay, because HttpListener and other code there still need them. I still need to check that.

The behaviour is unchanged, including the race where another process can take the port between Stop and reuse. That race existed before, and this is only a consolidation. No new test is needed. The existing proxy check test, which expects success on a live listener and a warning on an unused port, plus the pricing server tests, should pass unchanged and show that the shared helper works.